The save-to-text, open-from-text and reset actions on frmBarcodeMain are wired to the wrong controls. Saving and opening barcode lists read from and fill listBarcode, and the empty-list check looks at that same grid. Reset puts focus on txtSearch. These actions should work on the items-list grid and the barcode entry box that the user actually uses for this workflow. Then an export writes what the user sees, an import lands in the same grid with the ID column width and 30-pixel rows applied, and after a reset the cursor is ready for the next barcode.

Right now SaveBarcodesClick returns early when listBarcode has no rows, and otherwise asks for a .txt file name. The writer loops over every row and column of listBarcode. It strips commas from each cell value and adds a comma after every field except the last column, so each line splits back into one field per column. The import path adds each parsed row with listBarcode.Rows.Add and counts the imports, and quiet mode checks that count after each add. The open handler calls SetupResultsGrid and sets the "ID" column width to 60 before the import, and after it sets the row template and header heights to 30. Because the template only affects rows added later, it walks the existing rows and sets each one's height to 30. ResetClick calls ConfigureAutoComplete and focuses txtSearch.

The form is a partial class spread over several files, and each piece talks to its own grid and its own input box. The grid loader appends to DGView, printing validates grdPrintItem, and the scan routine works against dgvMain and Txt_ScanCode. The text export, import and reset in this file belong with the items list, so they should target dgvItemsList and txtBarcode. Otherwise they pick up or fill a grid the user is not looking at. I could add a shared property that resolves "the current grid", but these handlers only ever serve one grid. Naming that control directly is clearer and matches how the other pieces of the form are written.

Every reference has to move together, or the pieces will disagree. That covers the RowCount guard, the row and column bounds, the last-column test and both cell reads in the writer, the Rows.Add in the import, the ID column width, the row template and header height, the resize loop, and the focus target. A mismatch would, for example, skip the save because one grid is empty while exporting another. I still need to check that SetupResultsGrid builds its columns on dgvItemsList, because the Columns("ID") lookup and the column count the import builds rows for depend on it. I also need to check that txtBarcode exists and is the entry box the reset should hand focus to. HandleGridCellClick elsewhere still handles listBarcode.CellClick, so I'll look at whether that wiring is intended.

A test should show three things. Saving from a populated dgvItemsList writes one line per row, with no trailing comma and with commas stripped from values. An empty dgvItemsList produces no save dialog. Opening a file fills dgvItemsList, sets the ID width to 60 and every row height to 30, and reset leaves focus in txtBarcode.